The workflow tests never check what the work screen shows during a repair. They only record the events raised. A repair could report the right files and still leave the screen's list empty, out of order or wrongly labelled, and no test would catch it. The tests also leak workflow state between runs. A run that faults, stops at the silent check or fails an assertion leaves its last state behind, so the next test starts in the wrong place. Each test should start cleanly, and the repair test should confirm that every restored file appears on the work screen marked "installato".

Right now `report` appends each event to `_events`, collects `SIGN_REPORT` arguments into `_rows`, and answers `REQ_VERSION` with the chosen response. Nothing passes the events on to a page. The `frm_work_screen` that users watch during a repair is therefore never exercised. Its list could be wrong while every assertion on `_rows` still passes.

The second problem is state. `clsWorkflowManager` is a single instance that keeps `_currentState` and `_prevState` across calls. When a run stops early it keeps its last state, and only the next `processState` call clears it. The fault test and the silent-switch test work around this with an extra `processState` call after the run. That is fragile. If an assertion throws before that call, the state leaks into whichever test runs next, so failures depend on test order. The extra call raises no events of its own.

I'd rather reset the manager to `STARTUP` at the start of every test. The test class constructor runs once per test, which makes it the natural place. The fields are non-public, so I'll set them through reflection. I considered adding a public reset method to the manager, but I don't want production API that only tests use. With the reset in place, the trailing `processState` calls can go. In the silent test, the reset also goes between the damaged run and the sound run, because both run in the same test.

For the screen, `report` should copy what `frmPrincipale` does. That form handles `SHOW_LICENSE`, `REQ_VERSION`, `UI_LOCK`, `UI_UNLOCK`, `END` and `ERROR` itself and hands every other event to the page on show, which during a run is the work page. I'll apply the same exclusions and call `updateUI(type, args)` only when `_workPage` is set, so tests that don't build a page behave exactly as before. In the repair test the page is created, shown and given `initControl` before the run, and disposed afterwards. Showing the form probably matters so the list view has a handle and can lay out its embedded controls. One weakness is that a failed assertion before `Dispose` leaks the form; a `Try`/`Finally` would be tidier.

The test should pin down two things. First, the texts of `MyListView1.Items` equal `_rows` in the order the files were signed, not sorted. Second, every item's second column reads "installato". The existing checks on versions, sorted rows, `SHOW_LICENSE`, the final `END` and the repaired tree stay as they are. Alongside this, `myListView.AddEmbeddedControl` placement is being simplified. An embedded control now always takes the cell's height at its left edge and keeps its own width, unless the dock is `Fill` or `fitCellWidth` is set. The old special cases for `Right` and other dock values go away. Any callers that relied on those cases still need a look.